Integration tests that die in a run and return to Arcadia stall: once the town's intro is over, the third return brings a new-NPC notice that holds the input, so waits for the player to regain control time out. The tests should get past these notices reliably.

DieAndGoBack kills the local player and waits for the game-over counter to reach 1000. It then presses Z, waits for ArrivedInArcadia, and finally waits until the player has control, xStolenInput is null and the NPC interaction cooldown is 0. That last wait cannot finish while a NewNPCInArcadiaPopupWatcher owns the input, because nothing dismisses it. So the helper breaks on any return that brings a notice. Another test file has its own kill-and-return sequence, and the arrival waits in several tests have the same gap.

I am putting the dismissal on the shared host: it presses Z while a notice is open and fully appeared, up to five times, and gives up after waiting 60 frames if there is none. Each arrival in Arcadia calls it before checking control. I am not patching this private duplicate of the kill-and-return sequence; I am dropping it, because a second copy would have to track the same fix. It probably has no callers left in this file, which I still need to confirm. Tests should show that a run's return reaches full player control with no input held, even on the return that brings a notice.